When a facility screen opens over the stronghold hub, nothing dims the hub behind it. The screen's own panels draw straight on top of the hub, which stays fully bright and is distracting. The facility screen should lay the common black overlay over the hub before its background and panels, and a test should confirm that the overlay is shown.

StrongholdFacilityBase loads its base animations through mFlashUI.SetData: the common background from pack 143, the camp-extension base from pack 48, the facility photo from pack 46, and so on. None of these is the black dimming layer from common pack 147, even though eAnmBase already has an ANM_BLACK slot. I plan to fill that slot the same way as the others and set it first, before ANM_BG_C, so it probably ends up under the screen's own elements and over the hub. Adding it to this shared base class probably covers every facility screen that derives from it, not only StrongholdFacilityDefault. I still need to check how the subclasses hide or tear down mAnmBaseList, so that the overlay goes away when the screen closes.

For the test, I extend FacilityScreenLevelUpSendsTheUpgradeAndTheRefresh. After the hub parts open, I get the shared FlashUI through StrongholdHub.Static and count the display entries from index 1 up to GetDispMax whose pack texture id is 147 and whose draw flag is set. I compare against a count taken before OpenUI instead of checking for zero. That way any black overlay the hub already shows does not break the test, and the assertion requires exactly one more overlay after the screen opens. The existing level-up and refresh checks stay as they are.